The equipment comparison panel, which previews how attributes change when one piece of equipment is swapped for another, is hard to follow. Its local names (pItem, pItem2, iNum1, iNum2) do not say which piece they belong to or what they count. Readers must trace each block to learn that one describes the old piece's main attribute and the other the new one's, and that the counts are bonus-effect counts. I want these names to say what they hold, with no change to what the panel computes or shows, so later fixes are less error-prone.

The comparison method handles both pieces of equipment in parallel blocks. For the main attribute, it reads oldEquipTemp.MainType. When that is not negative, it subtracts the old piece's value from actorTempProp and builds a PropertyItem with the value negated, since the piece is being removed. It then does the same for the new piece, adding the value and building a second PropertyItem with a positive value. Each item is merged into lstPropertyItem by matching propIndex, or appended if no entry matches. Later, two loops walk the bonus effects through iRDList2, bounded by iRDNum2 on the old piece and then on the new one.

The trouble is only naming. pItem and pItem2 differ by a digit, yet one stands for removing the old main attribute and the other for adding the new one. The comments hint at this, but the names do not. iNum1 and iNum2 are similar: they are the bonus-effect counts of the old and new piece. The nearby comment notes that the skill lines further down use iRDList and iRDNum instead, so a vague "num" name makes it easy to mix up the two lists. I will rename them to oldMainItem and newMainItem, and oldBonusCount and newBonusCount.

The duplicated find-or-append loops suggest a further step: pull the merge into a helper that takes a PropertyItem and the list. I am holding back from that here. The comment on the first loop notes that the list is still empty at that point, so the search always appends and only matters if the step order changes. A helper would be a fine later cleanup, but mixing it into a rename makes the review harder and invites subtle behaviour drift. A pure rename can be checked by reading alone.

On edge cases, renaming must not change control flow. When mainPropType is negative, both main items stay null, exactly as before. Each bFind is declared inside its own block, so it is not involved. The negation on the old item's value and the positive value on the new one stay as they are. The bonus loops still index iRDList2 by the same counter and still skip entries whose iRDID is not positive. I need to confirm the new names do not shadow or collide with any other local, field or parameter in the method or class. A clash could fail to compile or, worse, quietly bind to a different variable.

Nothing else should need to change. These are method-local variables, so no callers or serialized data depend on them. I should still search the method for any remaining use of the old names, including in the later parts of the method that I will not otherwise touch. If any use is left behind, the build will catch it. The iRDNum/iRDList skill path is left alone, since it does not use these variables.

For testing, what matters is that behaviour is unchanged. A comparison between an old and new piece should yield the same lstPropertyItem entries, the same signs and values, and the same actorTempProp results as before. This should hold when both pieces share a main attribute, when they differ, when MainType is negative, and when either piece has zero or several bonus effects.